Some report messages show the wrong text. The response-log error shows the report-exception message, and three Excel formula-parser errors (unexpected end of file, binary operator expected, unexpected end of formula) show the write-back "processed with error" status. Each message should show its own translation, so users see errors that make sense.

The Translations loader fills each public string field by calling TryGetValue on the host's dictionary, one key per field. Four calls look like copy-paste slips. MSGRESPONSELOGERROR is read from the "MSGREPORTEXCEPTION" key. MSGXCELPSRUNEXPECTEDENDOFFILE, MSGXCELPSRBINARYOPERATOREXP and MSGXCELPSRUNEXPENDOFFORMULA are all read from "MSGWRITEBACKSTATUSPROCESSEDERR". Correcting each key to match its field's name fixes them. I could rebuild the loader with reflection, but that would change how every field is filled and how unmatched keys are handled. Explicit calls keep the current behaviour for everything else.

Fixing four lines does not stop the next slip, so I also want a test that checks the whole class. In the server test class, the test reflects over every public instance string field of Translations. For each one it looks up the field's name in TranslationValues, the texts the fixture's LoadTranslations supplies, and asserts that the field equals that entry. It passes the field name as the failure message. A key missing from the dictionary leaves null on both sides, so that case passes. Whether the lookup ignores case depends on the host's comparer.